Every paid-sale flow that offers a second copy of the receipt repeats its own try/catch around the print. Each one logs and shows the same Greek error message, so the copies can drift apart. One shared behaviour is wanted, because a failed second copy must never surface as a failed sale.

Today each payment flow (Viva, ParkNet, Funanga, ParkDralalor, ParkPal, Ticket365, the IxrorelCash and StoiximanCash paths, and others) builds a receipt with SecondReceipt set. It then wraps IxveliaRetail_Application.Receipt_PreviewOrPrint in an identical try/catch that calls MessageBoxEx.ShowAndLogError with "Πρόβλημα κατά την εκτύπωση της δεύτερης απόδειξης.". The rule is the same everywhere: the payment has gone through, so a print error is logged and shown, not thrown. That makes it belong next to Receipt_PreviewOrPrint as one helper taking the XtraReport. A shared helper is better than leaving the copies inline, because a fix or a wording change can then land in one place.

The first receipt keeps its own retry handling and stays on Receipt_PreviewOrPrint directly. Only the second-copy calls switch over. The remaining flows I haven't touched yet still need checking for the same pattern. A test should pin that an exception from printing is swallowed and reported through ShowAndLogError, and that the helper returns normally.